The job editor tests never exercise nominated sub-contracts or contract sections. Every new-job test fills in the details as an SBC 2016 contract, so the sub-contract and section tabs are never driven through the UI and saved. We need coverage showing that a user can open a job, choose a contract form that supports both, add one nominated sub-contractor and one section with a description, and press Save. That should store exactly one of each, with the chosen company and the typed description, in one save and with no messages. Without this, regressions in those editors go unnoticed.

Today the FillDetails helper in JobEditorTests always picks "SBC" in cmdPickContractForm and then picks "2016" in cboContractRevision. Every test that builds a new job goes through it, so every job under test is an SBC 2016 contract. That is fine for the employer and contractor tests, but it leaves no way to reach the nominated sub-contract and sectional completion parts of the editor. The test I want runs on "JCT 98", which I believe offers both, and I need the helper to let me choose the form.

The least disruptive fix is an optional form parameter that defaults to "SBC". Existing callers keep their behaviour and need no edits, and the new test passes "JCT 98". I could write a separate helper or set the form combo again after FillDetails runs. But changing the form after the fact may reset the employer and contractor selections, and a second helper would duplicate the field setup, so the optional argument is simpler.

One edge case is the revision combo. A form like JCT 98 probably has no revisions, and cboContractRevision is then probably hidden or empty, so picking "2016" there would fail. I guard that pick on the combo's Visible property, so SBC still gets its revision and other forms skip it. This depends on the editor really hiding the combo for forms without revisions, which is worth checking. If it stays visible but has no "2016" entry, the guard won't help.

The test sets up companies with the Employer, Contractor and Sub-Contractor roles and creates the job the way main does. On the NSC tab it sets radYesNSC, then clicks the lblBody inside cmdAddNSC, since that label looks like the clickable part of the custom button. It then finds the single ucNomSubContract in pnlNSCControls on frmEditorSubContract and picks "Lifts Ltd" as its contractor. The section tab follows the same pattern, ending with the single ucSection on frmEditorSectionalComp and "East wing" typed into txtDescription. The test relies on EditorHost helpers (Click, All, Field, the static Ctl taking a container, Editor(Of T), and the Tab switch methods), and I still need to confirm each one exists with that shape. Those that don't will have to be added to the host.

After ClickSave, the test should check that exactly one save happened and that no messages were raised. Checking for no messages catches validation complaints about the new items. It should then read the stored contract and check that the nominated sub-contract count is 1 and that its sub-contractor's company name is "Lifts Ltd". Likewise the section count should be 1 and its description "East wing". Checking counts and values together catches both dropped items and duplicates from a control being added twice.